The heart tip and heart info dialogs quietly cover up broken prefabs. If the dialog component or the ButtonClose button is missing, the popup still appears, possibly with no working close handler. A misconfigured prefab should fail straight away and visibly, not yield a dialog that cannot be dismissed.

Right now ShowDialog in HeartTipDialog takes go.GetComponent<HeartTipDialog>() and uses ?? to fall back to AddComponent. SuperAwake looks up ButtonClose through WJUtils.FindComponent and wires OnClickClose only if the result is not null. Both guards look defensive but hide errors. In Unity, a missing component can come back as a UnityEngine.Object that compares equal to null through the overloaded == but is not a real C# null, so ?? may never fall through to AddComponent. The null-check on the button is worse: a prefab without ButtonClose gives a popup with no close handler and no error. I am removing both guards, because the prefab is expected to carry the component and the button, and the first failure should be an exception at the point of use.

HeartInfoDialog has the same pattern and needs the same treatment. Other PopupBoxBase dialogs probably use it too and still need a look. A test should check that each prefab loads with its component and that ButtonClose closes the popup. It should also check that a prefab missing either one now throws instead of opening silently.